Dashboard pages decide whether a user is logged in only by checking that an X-Access-Token cookie is present. Any value in that cookie is accepted. The token's contents should be checked as a real token the app issued, so that only genuinely signed-in users reach the subscriber pages. The same check should apply in every controller that guards its actions this way.

Today ValidateToken in SerSubscriberController reads the X-Access-Token cookie through httpContextAccessor. It returns false only when that cookie is null, so any string passes. The sibling controllers MTNCancelController and ServicesController repeat the same presence-only test. Fixing that test in each controller separately would spread token parsing across several files. Instead I'll put the check in one helper, SecurityJwtHelper, and inject it through each constructor alongside the existing dependencies. ValidateToken then calls SecurityJwt.IsValid(authHeader) in place of the null comparison. The rest of the method and its callers keep their shape. The helper probably needs a DI registration, and I still need to check where services are wired up. Because the cookie can still be missing, IsValid must accept null and return false rather than throw.

The other controllers get the same constructor change. Some actions there that skip ValidateToken today also need it. SubscribersController additionally needs httpContextAccessor injected. Tests should pin down four things: a missing cookie, an empty value and a malformed or altered token all yield false, while a token the app issued yields true.